The test helper that checks whether the card utility's main window has started sometimes fails or hangs. This happens while the form is still loading and recreating its window handle. The check should just report not-started until the form is visible and its diagnostic-check button is enabled, so tests wait reliably.

Right now HasStarted gets the form from Window() outside the try block. It then marshals a lambda onto the UI thread with form.Invoke to read form.Visible and whether Find("btn_DiagnosticCheck") is enabled. The form recreates its window handle while it loads, so that Invoke can fail, or the call can be lost and never return. Catching InvalidOperationException covers the throw but not the lost call. I'd rather not marshal at all and read the state directly from the test thread. That means reading form.Visible and walking form.Controls.Find("btn_DiagnosticCheck", true).First().Enabled instead of going through the Find helper, which probably invokes too.

Window() now moves inside the try block. It probably enumerates the open forms, and that collection can change while it is being read, which raises InvalidOperationException. The catch keeps returning false, with a comment saying what it now guards. If the button isn't found, First() also throws InvalidOperationException, which also yields false. That is acceptable while loading. A test should pin down that polling HasStarted during startup never throws or blocks, and becomes true once the button is enabled.